Viewport3D raises its notifications through opaque delegate fields such as gs, gt, gr, hb, hc and hd. Those names give no clue which event fires or when. The code that raises scene-change notifications after weight painting should use the public event names instead, so readers and subscribers can follow the flow.

Right now WeightEnd and SimWeight end by checking the field gs and invoking it. gs is the backing delegate for what subscribers see as the scene-changed notification. The other partial files of Viewport3D raise it the same way through gs, and also use gt for edit start, gr for selection, and hb, hc and hd behind explicit add/remove accessors for RigChanged, RigSelection and BonesChanged. The cryptic names make it hard to see that finishing a weight stroke tells listeners the scene changed. I plan to turn these into plain field-like events (SceneChanged, EditStarted, SelectionChanged, and so on) and raise them by name. I am not adding another layer of accessors, because that would keep the hidden fields.

Since Viewport3D is partial, every file that references gs, gt, gr, hb, hc or hd has to switch over together. Otherwise the build fails on the missing fields. I still need to check the remaining files for leftover uses. Subscribers should see the same event order: SimWeight calls Start before painting and raises SceneChanged once afterwards. A test could drive SimWeight on a selected rigged mesh and assert that EditStarted and SceneChanged each fire once.